The class picker in the standalone program has to build and list the signed-in user's classes. Today it cannot get at the application and session helpers. Without it, no class, pupil or report can be chosen from the main window.

PopulateForm declares locals called applicationHelper and sessionHelper and initialises them from ApplicationHelper.GetFromApplication() and SessionHelper.GetFromSession(). Visual Basic ignores case, so inside each initialiser the name probably binds to the local being declared, not to the helper type. The compiler then either refuses to infer the local's type or resolves the call against the wrong thing. The helpers are never reached, so DaListaTurmasParaUtilizador never gets the school, school years and user.

Renaming the locals would work, but the long call and the free-course filtering further down use those names too. Qualifying the type names leaves the rest of the method alone. I start from Global, not from EnsinoBasico alone, because the project also refers to InovarServices.EnsinoBasico, and a bare EnsinoBasico could bind to that namespace. I still need to check that both helpers really live in the project's own EnsinoBasico namespace. A test should run Arranque.Carrega first and then check two things: the form fills with the configured user's classes, and classes in free-course years are still removed.